Several game tests end with the same claim-and-print check: wait for the pending ticket, pick today on both history calendars, claim all, and confirm the claim receipt names the ticket. That sequence is copied test by test. One shared step should replace the copies so a future change is made in one place.

At the end of each game test, after the win dialog and a click on infoBtn, the same block runs against TicketRoom.Printer. It waits until gameHistoryCont shows a line with "PENDING". It calls TicketRoom.Pick on gameHistory0 and gameHistory1 with today's date, then calls InfoPanel.AllClaimTicket. Finally it waits for "CLAIM RECEIPT" in s.Printed and asserts that "Ticket ID : " plus the ticket appears after that marker. Three tests repeat this block verbatim. A fourth waits more narrowly for the first row's ClaimTxt to equal "PENDING", then runs the rest of the block.

I'm adding a static helper to TicketRoom next to Pick, since it already owns Printer and the calendar logic. The helper includes the broad PENDING wait. For the fourth test, that wait is redundant after its own specific wait, but harmless, so that test keeps its wait and calls the helper afterward. Once the lambda using Any leaves the three test files, their using System.Linq imports can go, as long as nothing else in those files needs them. That is probably the case, but I'll check. Behaviour should not change: the same four tests must still pass, still asserting the ticket ID on the claim slip.